Several treemap routines use meaningless local names like num, num2, num4, num4a and b. These appear in the code that reads cell values into sizes, colors and extra numbers, in MungeValue, and in the code that builds the small and large scale boxes. The arithmetic is also cluttered with casts that add nothing. This makes the scale-box logic hard to follow and easy to break when someone edits it. The code should read clearly, with each variable named for what it holds. Behaviour must stay exactly the same: the same values and the same scale-box sizes.

In the cell-reading loop, the cell's Value is cast to double and stored in a local called num. Depending on coords[0], it goes into Sizes, Colors or ExtraNumbers. In MungeValue, num2 starts as ten raised to the rounded log10 of the wanted value. From there it steps up by ×2.5 and then ×2, or down by halving at most twice, until it stops getting closer to the wanted value. In the scale-box code, b is a fixed 30×30 Size and num4 is its area. num4a and num2 become the width and height of the small scale box. None of these names says what the value is. num2 even means different things in two methods close together.

I only want to rename and remove casts that change nothing. num becomes cellValue. In MungeValue, num2 becomes rounded, because it always holds the current rounded candidate that the method returns. In the scale code, b becomes boxSize, num4 becomes boxArea, num4a becomes scaleWidth and num2 becomes scaleHeight, matching the Size they feed into. Heavier options were possible, such as pulling the 30×30 box out as a named constant or splitting the scale computation into its own method. I am not doing that. The aim is readability with no chance of changing behaviour, and a pure rename is easy to review.

The casts need care, because removing one can quietly change integer division into floating-point division or the other way round. Math.Pow takes doubles, so passing the int expectedOrder converts implicitly and the result is the same. For scaleHeight, d is already a double because it is computed from wantedsmallvalue. So d / scaleWidth is floating-point division, and the outer (double) cast was redundant. The riskiest spot is wantedsmallvalue. It previously cast AbsSize.Value, area and num4 to double separately. I intend to write it as AbsSize.Value / area * boxArea. That gives identical results only if AbsSize.Value is a double. If it were an integer type, the division by the int area would truncate. The later line divides wantedsmallvalue by AbsSize.Value and treats the result as a double, so it is probably a double, likely the Value of a nullable double. I still need to check its declared type before dropping that cast. If it turns out to be integral, I will keep a cast on it.

Evaluation order also matters for floating-point results. The new expression divides before it multiplies, just like the old one, so rounding stays the same as long as the operand types match. Inside scaleWidth I am keeping the explicit double casts on the box's Width and Height. Without them, the ratio would be integer division. It happens to be 1 for a square box, but it would silently break for a non-square one.

Nothing outside these methods should need to change. The renamed variables are all locals, and SmallScale, LargeScale, Sizes, Colors and the format-string arrays keep their names and the values they receive. The existing comment about ExtraNumbers stays accurate. The worked example in the scale comment (size 1000 in a 100×100 rectangle) still describes the code.

A test should pin down numeric behaviour, because that is the one thing a rename could silently break. Useful checks are MungeValue at a few points: exact powers of ten, values just above and below them, and values that should step up to 2.5× or 5×. Another check is the scale boxes for the commented example: a wanted value of 100 and a small box of about 32×31, with the large box at twice each dimension and four times the value. A case where AbsSize.Value does not divide evenly by the area would catch any accidental integer division.